In GunRotate, the two methods that turn the cannon are named LockedRotation and LockedRotation2. The names don't say which way each one turns, so readers have to open the bodies to find out. Give them names that state their direction, with no change to how the cannon behaves.

In the update logic, `left` calls LockedRotation and `right` calls LockedRotation2. LockedRotation subtracts 2 from cannonRotspeed, and LockedRotation2 adds 2 and clamps the value to -90..90. Both then write cannonRotspeed into the z component of transform.eulerAngles. The "2" suffix tells a reader nothing, so the link between the left flag and the decrement only shows up by reading both bodies. I'll rename them LockedRotationLeft and LockedRotationRight, matching the `left` and `right` booleans that select them.

I'm doing a rename only, not merging them into one method with a direction parameter. The bodies, the step size and the clamping stay exactly as they are, so the cannon's motion can't change. The methods have no access modifier, so they're private. Only the two call sites need updating, which I do in the same edit. Other scripts are unlikely to reach them, but a project-wide search for the old names is still worth doing, including SendMessage or Invoke strings. Tests could confirm that left input still lowers the z angle, right input raises it, and it stays within -90 and 90.